The DataMarshalling EventShim uses confusing local and parameter names. Its constructor parameter carries the delegate type's own name, DataConsumedEventHandler, and the instance built in Create is called "comp". This makes the small shim harder to read. The wanted names state what each value is. Behaviour must not change.

Today the private EventShim constructor takes a parameter named DataConsumedEventHandler, which is the same name as its type. It subscribes that parameter to m_DataConsumedEvent. Create builds an EventShim called comp and returns a DataConsumedEventHandler bound to comp.DataConsumedEventShim. Reading "DataConsumedEventHandler" as a value is awkward, and "comp" says nothing about what the instance is. I'll rename the parameter to dataConsumedEvent and the local to shim, following the usual camelCase convention for parameters and locals.

This is a pure rename. The subscription, the returned delegate and the lifetime comment about the shim staying alive all stay as they are. EventShim1 in LogicalHardwareAccess has the same "comp" local in its Create, so I'm renaming it to shim there too for consistency. Both names are private or local, so no callers are affected. No new test is needed; the existing behaviour of Create, forwarding DataConsumed to the target, is what should keep passing.